Farm-item timing for crops uses the old farm-item type values, Vegetable and FruitTree. The farm items now use a subtype scheme: soil, and crops sized dwarf, medium, big and tree. The checks need to move to that scheme so that the right items use harvest time for their timing.

Right now, when the code picks a time for a farm item, it starts from GetBuildTime(). It switches to GetHarvestTime() when the entity is a FarmItems type and its subtype matches SCFarmItemTypes.eSCFarmItemTypeVegetable or eSCFarmItemTypeFruitTree. Those values come from the old categories, which also held Cattle and Poultry. The subtype values coming from entities now probably follow the new crop-size scheme. If so, these comparisons hit the wrong items or none at all.

I'll compare against SCFarmItemSubTypes.eSCFarmItemTypeCropBig and eSCFarmItemTypeCropTree. That matches how the total-build-time and grow-time code treats them, and I'll fix the comment to match. Keeping a translation layer from old values to new would just hide the mismatch. Other callers also need updating: recipe weighting, entity lists, the workshop soil check, and image lookups. The grow-crop hint check uses CropDwarf and CropMedium instead, so that mismatch still needs a look. A test should show that big and tree crops report their harvest time and that dwarf crops fall back to build time.